A "Select All" burst run from the burst form takes its end point from the on-screen list rather than from the burst file itself, so the selected range may not match the file's lines. The SMTP settings file name is also written inconsistently. Bursts should cover every file line and load the settings reliably.

Today, when cmbSelect is "Select All", the form sets myDoc.SelectTo to lbBurst.Items.Count - 1. That counts what the list box displays, not the lines of the burst file. The scheduled path already uses myBurst.sFileLines.Count for BurstCount, and the burst loop indexes sFileLines. If the list box ever holds a different number of entries than sFileLines, the range is off. Using sFileLines.Count - 1 matches the zero-based comment and the data the run walks. I am leaving the manual-range check against lbBurst.Items.Count - 1 as it is for now. It probably deserves a look as well.

The SMTP settings load uses "SMTPSetting.xml" in both the form and the scheduled path. I will lowercase it to "smtpsetting.xml" in both places, since file lookups can be case-sensitive. Whatever writes that file needs checking to confirm it uses the same casing.

In the burst loop, CurrentMessage reads BurstFields(1) and BurstFields(4) before the six-field check. A short or blank line can therefore throw an index error. The assignment belongs inside the BurstFields.Count = 6 branch.

Tests should pin down three things:
- SelectTo equals the file's line count minus one.
- A malformed line does not throw.
- The settings load from the lowercase name.